The tests keep a separate scorecard-and-template check that reads the engine's connection string and timeouts straight off its fields, much as the app assigns them without any check. Connection settings should go through the engine's own settings update. Scorecard and CPU behaviour should be tested where it belongs, including runs logged without timing details (Visual Studio's default) and CPU averaged over the run.

Today `ScorecardPerfmonMachinesAndTimingFillTheReportTemplate` loads the engine and takes run 1. It calls `GetScorecardTable` and `UpdatePerfmonMachinesList`, passing `engine.sqlConn`, `engine.connTimeout` and `engine.cmdTimeout` directly. Then it fills a `{{...}}` template from `GetSummaryTimingResultsForReport(1, false)`. It checks one scorecard row (4 tests, 3 passed, 1 failed, 5.25 average and so on), the machines SQL1 and WEB1, and the text "WebLoad on 2 agents: 4 tests, 40% CPU". The app's startup sets those same three fields by hand, and a comment there admits this never checks the database values. I am sending that through `UpdateSqlConfigSettings` instead. Once that is done, a test that reaches into the fields is probably testing the wrong path, and its checks overlap with others, so I am deleting it rather than rewriting it.

The coverage moves elsewhere. `ShippedScoreCardSetsFindTheirCoreInfoValues` switches to run 1 of Runs.sql. It first deletes that run's `LoadTestTestDetail` rows, so the scorecard sets must still find values without timing details. It expects WEB1 at 40% CPU, 0.02 tests a second and 1000 MB least available memory. A new import test pins CPU to samples inside the run window only: the samples inside the run are 2 to 24, and they average to 13.0 for CACHE-1. Other tests that still read the engine's connection fields probably need a look too.